The payment detail dialog, like other forms across the application, reaches the database and the running edition through its own private route. Here it uses the connection held on Utils and the edition value on Constants, while sibling forms use Config, DBInfo or Database connections and other edition holders. This scattering makes it hard to know which connection a form is really using, or which edition it believes it is running. Every form, this dialog included, should read the current edition and use the database connection from one shared place, while behaving exactly as it does today.

Today the payment detail dialog decides whether to hide and disable btnPayment by comparing Constants.Software with Constants.Softwares.Diskette. Every query it runs is built on Utils.DBConnection: loading the Project and BankAccount combo boxes, reading the Payment header and the PaymentDetail row, computing MAX(PaymentDetail_ID) for a new row, the INSERT and UPDATE on PaymentDetail, and the two helper lookups, one on PaymentDetail and one on ProjectTime. Each block ends with Utils.CloseConnection(). The behaviour is fine. The problem is that the dialog reaches the database through its own path.

Sibling forms reach it differently again. One uses Config.Connection, one uses DBInfo.DBConn with DBInfo.ExecSql, and one uses TalveBex.Classes.Database.Conn. The edition is read as VeiwConstants.Current, Constants.Edition or TalveBex.Classes.Constants.Software. The project is consolidating all of this onto TalveBex.Common.SqlHelper.Connection and TalveBex.AppConstants.Software, and this dialog has to follow so it does not keep a private path alive. I write the names fully qualified rather than adding usings, as the other forms do, so there is no ambiguity with the Constants class the file already sees.

The change is mechanical. Every OleDbCommand that is passed Utils.DBConnection gets the shared SqlHelper connection, and every Utils.CloseConnection() becomes a direct Close() on that same connection. The edition check reads TalveBex.AppConstants.Software but still compares against Constants.Softwares.Diskette. Another form compares AppConstants.Software with ValdaLor.Classes.Constants.Softwares values, so I still need to confirm that the Softwares this file resolves is that same enum, or the comparison will not compile. I leave the SQL text, the parameter order and the "?" placeholders alone. The INSERT still depends on its parameters being added in column order, as its comment notes.

The risky spot is that Utils.OpenConnection() stays at the start of each block. If it opens a different connection object from SqlHelper.Connection, every ExecuteReader and ExecuteNonQuery here would run against a closed connection. So I need to look at Utils.OpenConnection and confirm it now opens the shared connection, or switch the open call as well. Another form keeps Utils.OpenConnection() next to SqlHelper.Connection too, which suggests the two are meant to line up, but I will not assume that. Calling Close() on an OleDbConnection that is already closed should be harmless, so the double-close paths do not worry me.

Some behaviour I keep deliberately as it is. The header reader does not check Read(), and the load path never explicitly closes that first reader before reassigning it. Those belong to a separate fix and should not ride along with a change of connection source. The MAX+1 id generation also stays as it is, since the id is still computed on the same connection as the INSERT.

A test should pin down the following. In the Diskette edition, btnPayment is neither visible nor enabled, and in other editions it is unaffected. Opening the dialog for an existing detail fills the project and bank account lists and selects the stored values. Saving a new row gives it one more than the current maximum PaymentDetail_ID, and saving an existing row updates it in place. After load and after save, the shared connection is left closed. The duplicate-detail and ProjectTime lookups should return the same results as before.